Code in the MainWindow partial classes reaches the command processor through a field called `fVW`. That name says nothing about what it holds. Every place that cancels a command, submits a sequence or checks whether a command is running is harder to read and review because of it. The reference should carry a descriptive name, and behaviour should not change at all.

Across the MainWindow partials, the command processor is reached through `fVW`. Its uses are Cancel, IsCommandActive, Submit, SubmitSequence, RunInternal and Current, plus subscriptions to ActiveCommandChanged. In this file it cancels any running command before a drawing is parked. It also gates the surface contextual tab on !IsCommandActive, and in ActOnSurface it cancels an active command, sets the selection and submits the action sequence. The name is opaque, and readers have to work out from its call sites that it is the processor. I'm renaming it to `_processor`. The underscore matches other private fields such as `_document` and `_options`.

This is a pure rename. Ordering and conditions have to stay exactly as they are. That includes cancelling before ParkActiveDrawing, cancelling before SetSelection in ActOnSurface, and the event hookups. Because MainWindow is partial, every partial file that references the field must change together, or the build breaks. That covers the image, REURB, hatch/grip, tree-action, lot and ribbon files, and the field declaration probably needs a look as well. The other cryptic names (GaW, GAd, fVz, GBO) could get the same treatment, but I'm keeping this to one symbol so the change stays easy to review. No new test is needed beyond the existing suite building and passing unchanged.